The batch copy run loses or damages items in several ways. A "could not find target table" or "installable ISAM" error never triggers the promised retry. The duplicate check leaves the database open when it fails. The title written out is the search pattern rather than the product name. The detail-page fallback fires on the wrong response shape. Property text breaks the tab-separated line. Image URLs lack their scheme and host, and their folders may not exist. Unconvertible prices pass silently. Copying should survive these cases and log what it changed.

Several separate faults sit in the per-line loop, so I take them one at a time. The retry handling is the clearest. `retry` is declared as 5 inside the loop body, so every line starts fresh. On a matching database-driver error it drops to 4, and the test `retry<=0` is never true, so `i--` never runs and no line is ever retried. I move the declaration above the loop so the count belongs to the whole run, and I flip the test to `retry>=0`. Starting at 5, the decrement gives 4 through 0 on the first five matching errors, and each of those re-runs the line. The sixth gives -1 and the loop moves on. That bounds the run to five retries in total rather than five per line, which stops one bad line from looping forever.

In the duplicate check, `DataBase db` is created inside the `try`, and the catch swallows everything. If the query throws, the connection stays open into the next iteration. I create it before the `try` and close it in the catch, the same shape the sibling copier uses. It still needs a look whether `DataBase.Close` tolerates a connection that never opened, for example when `Open` itself threw.

`titlePattern` currently holds the literal regex text, so that string ends up as the title. I run `Regex.Match` over `html` with IgnoreCase and Singleline and take group 1. With no match, that yields an empty string rather than throwing. The price catch gets a log line saying the price could not be converted and is written as is, matching the other copier. In the detail step, `tbodyHead` and `tablePart` go into the query string raw. I pass each through `HttpUtility.UrlEncode`, so I should confirm the project references System.Web and that the regex namespace is imported.

The response-shape check is inverted. The comment only says the branch picks which markers to cut the property text between, but the code falls back to the page's own hws link when `IndexOf("price\":")>0`. I change it to `<0`. Also, the parameters label is replaced with a CRLF, which splits one record across lines in a tab-separated file. Replacing it with a space keeps the field on one line. The brackets and quotes are still stripped as before.

For description images, the code cuts 12 characters past the match, which drops the scheme-and-host prefix, and then uses what remains as `picUrl`. That relative string is neither fetchable nor hashed the same as the full address. I prepend the prefix again before `GetMD5`. The file goes to `itemDir\<md5>\index.htm`, and nothing guarantees that folder exists, so I create it first. `Directory.CreateDirectory` does nothing when the folder is already there.

Tests should pin down the following. A line that keeps failing with the ISAM message is tried at most five extra times per run, and a later failing line gets none once the count is spent. A throwing duplicate check leaves no open connection. A page containing the title span writes the inner text, and a page without it writes an empty title. A non-numeric price is written unchanged and logged. A detail response lacking the price marker takes the fallback path. Property text contains no line breaks. Image URLs come out absolute, with their directory present.